Several source files in the Fibex domain model carry using directives for namespaces they never reference. Examples are EntityFoundation.Metadata, EntityFoundationEx.EntityDescriptors and SystemTemplate.DataMapping. These stale imports clutter the headers, raise IDE "unnecessary using" warnings and suggest dependencies that do not exist. The wanted result is import lists that name only what each file actually uses, with behaviour unchanged.

This file sits in the FibexCore namespace. Its using block pulls in torneTec.SystemDesk.DomainModel.EntityFoundation.Metadata, EntityFoundationEx.EntityDescriptors and AUTOSAR.SystemTemplate.DataMapping. As far as I can tell, nothing in the body resolves a type from them. They are probably left over from code that was moved or deleted. The same pattern shows up in sibling files in FibexCore, Fibex4Can, Fibex4Flexray and the Ethernet-related files, so I'm cleaning them up together rather than piecemeal. The other imports stay, because they are needed: EntityFoundation.Core, Xml, EntityDescriptors, CoreCommunication, Transformer, Constants and the rest.

The risk in removing a using is a hidden dependency. That could be an extension method, an attribute, or a type name that resolves through the dropped namespace. The compiler is the test here. A clean build with no new errors or ambiguities confirms each removal, and behaviour should stay identical. One edge case is aliases. In the Ethernet-related files I keep the Constants alias to DebugHelper while dropping the plain DebugHelper import, so name resolution there must still be checked.